Several Dms configurator controls and actions use the bare name `Resources` for their localized strings: the reassign-addresses warning, the "not applicable" byte-order text, the default-unit labels and the progress-dialog captions. That name no longer reliably resolves to the Dms project's own resource class. It probably fails to compile or picks the wrong type. Every one of these lookups should point at the Dms project's resources, so the texts users see stay exactly as they are now.

Right now the reassign-addresses handler shows `Resources.InitializeModbusAddresses_WarningMessage` in an `XtraMessageBox` before renumbering, and returns unless the user answers Yes. The custom byte-order sort compares single-byte values by `Resources.NotApplicable` instead of `ByteOrder.ToLocalizedString`. Both rely on the simple name `Resources` resolving to `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. That resolution depends on which `Resources` types are visible from the `Controls` namespace and the file's usings, so it is probably ambiguous now or binds to another class. I can add a `using Resources = ...` alias at the top of each file, but a type named `Resources` declared in an enclosing namespace would still win over a file-level alias. So I qualify each use with `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`, which binds the same way whatever else is in scope.

Behaviour must not change: the same condition and buttons, the same icon in each file (Exclamation here, Warning in the sibling control), and the same case-insensitive invariant-culture comparison. The sibling control with the same reassign and sort code needs the same edit. So does the mapping control's default-unit, rectifier and min/max/decode filter texts, and the `ConfigureModuleTreeNodeActionBase` operation names and exception messages. I still need to search the project for any other bare `Resources` use. The key check is that the project builds. Beyond that, a test should confirm that sorting single-byte rows by byte order still places them by the localized "not applicable" text, and that the reassignment prompt shows the expected message.